The selection-type enum keeps a second name for the spline-control-points kind that exists only for the drawing code. That makes the same kind harder to read and maintain. The alias should go, and callers should use the canonical name, with drawing behaviour unchanged.

Right now the curve drawing code shows spline control points only for a primary selection, and only when scene.IsSelectionAllowed(CustomSelectionType.SketchSpline) returns true. SketchSpline is just an alias for SplineControlPoints in the CustomSelectionType enum, grouped under a comment about "spellings of the drawing code". I am dropping that alias and trimming the comment, so this check has to name SplineControlPoints directly. Because the alias has the same value, the condition and the control-point drawing behave exactly as before. The primary-selection check and the ControlPointDrawMethods call stay untouched.

I am keeping the Feature alias, since that comment still lists it. The NoteElement member only moves within the enum and keeps its value of 25, so nothing that depends on it changes. Other uses of SketchSpline in the project probably exist and still need a search, because they will stop compiling once the alias is gone. A test should check that control points are drawn for a primary selection when SplineControlPoints is allowed, and are not drawn when it is disallowed or the selection is not primary.